The saved result records list can come out in the wrong order. The day grouping assumes the newest record comes first, but the directory listing has no guaranteed order on every file system. Records should group by day and show newest first regardless of file system.

Right now m_lsFileEntries comes straight from Directory.GetFiles on the result folder and is then reversed. The day grouping that follows assumes newest-first order, with the date and time embedded in each file name. Reversing only gives newest first if GetFiles already returns names oldest first, and it makes no ordering promise. On some file systems the order is arbitrary, so the reversed list is too, and the grouping breaks. The FileInfo list just above is sorted by name, but it is not what drives the display, so it does not help.

The fix is to sort m_lsFileEntries by name with an ordinal comparison before reversing. The timestamped names then sort oldest first and the reverse gives newest first. I am using an ordinal comparer rather than a culture-aware one because the names are plain digits and separators, and ordinal order is the same on every machine. I could switch the display to the FileInfo list, but that is a larger change. The sort only holds if the timestamps are zero-padded, which probably needs a check. A test should feed in shuffled timestamped names and confirm the entries come out newest first.